The client's boot does not load the gold/gem store items or the real-money gem offers from the server. Nothing records which cards a server reply adds or changes, so the UI cannot highlight new or upgraded cards after chests or purchases. Boot should load both data files, and every reply should update a running account of added and changed cards.

Today the boot step runs a fixed list of loaders: card definitions, DataStore and StoreContentManager. Purchases and offers have no loader in that list. When a reply arrives, the reply handler sets the server time offset, the profile and the card list straight from the reply, which throws away the previous list. That lost list is the only thing we could compare against. I'll add loaders for the purchase and offer managers to the same boot group so they load alongside the others. I'll also pass the old and new card lists through a tracking step before assigning. I'm splitting ProfileManager into a partial class so the card and deck helpers, along with this tracking, can live in their own file instead of growing this one.

Tracking compares cards by IID. An IID missing from the old list counts as new. A card whose FID, VS or Value differs counts as modified, and it is added only once. Entries already in either list must be repointed to the latest reply's objects, and dropped when the card disappears. Tests should check that pulling a chest grows the creep count and gold, and that the timer and cost refusals still work.